The client proxy for the shortage/delivery query no longer matches what the query data service expects. The service's getShortageDelivery operation has dropped the "only mismatch" flag, the shortage criteria string and the single market date. It now takes a transfer date, a payout date and a flag for including margin quantity. Until the client follows, shortage report requests either fail or reach the service with misaligned arguments. The client's synchronous, Begin/End and event-based async paths should all send the same arguments, in the same order, as the service contract now defines.

Today the proxy exposes getShortageDelivery in the usual generated shapes: a synchronous wrapper that calls through base.Channel, a Begin method, the OnBegin adapter that unpacks an object array, and two getShortageDeliveryAsync overloads (one that passes a null userState). Each takes sixteen operation arguments. Position 5 is tnOnlymismatch, position 6 is tcShortagecriteria, and the list ends with tdMarketdate. The service contract has since moved on. It no longer wants those two filters or the single market date. It wants the two dates that matter for a shortage run, transfer and payout, plus an integer saying whether margin quantity counts toward the position.

The fix is to reshape every overload to the new list. The list keeps tnAngleselection through tcSubstring, then runs tcExchangecode through tcProductfilter as before, and ends with tdTransferdate, tdPayoutdate and tnIncludemarginqty. The total stays at sixteen, so the main risk point is OnBegingetShortageDelivery. It reads inValues by index, and every index from 5 onward has to shift. tcExchangecode moves from 7 to 5, tcProductfilter lands at 12, the two dates go to 13 and 14, and the margin flag sits at 15. The array built in getShortageDeliveryAsync must list the values in exactly that order, or a cast will throw at run time, or worse, two strings will silently swap.

I could add new overloads alongside the old ones and leave the old signatures as compatibility shims. But the old arguments have nothing to map to on the wire: there is no shortage criteria field any more, and one market date can't stand for two distinct dates. A shim would only hide the break. Replacing the signatures means every caller fails to compile until it decides what transfer date, payout date and margin flag to send, which is the decision I want forced.

The doc comment above the method warns that tnDatasessionid sits in the second position, the reverse of getSettlementDetails. That ordering doesn't change, so the warning stays accurate. Callers must still not copy argument lists between the two methods. The null-userState overload still carries its caveat about overlapping requests.

Beyond this file, the QueryDataService interface has to declare the same parameters for both getShortageDelivery and BegingetShortageDelivery, or the client class won't compile. The screens or view models that call getShortageDeliveryAsync will need updating. They probably have a date picker for market date and controls for the mismatch and criteria options, and those need a look to decide what to remove and where the two dates and the margin toggle come from. The MainReportProxy files are being regenerated in the same pass for their own contract changes, but that is separate work.

A test should pin down the mapping in OnBegingetShortageDelivery. Build the object array the async overload produces with distinctive values at every slot, run it through the adapter, and assert each argument reaches the channel in the correct position. In particular, the dates should arrive as transfer then payout, and the int at index 15 should land in tnIncludemarginqty. A second check that the synchronous path forwards the same sixteen values in the same order would catch any drift between overloads.